On one of the document entry screens, the UOM choice column points at a list named "POA_UOM" that nothing answers, so its dropdown comes up empty. It should name the item unit-of-measure list, and every list choice on the order, receipt and invoice screens should be checked so this cannot slip back.

In the schema setup, one entry table's UOMID column is declared as an Option with kind 1 and option data "POA_UOM". The lists manager has no entry under that name, so lookups for it probably come back null and the picker is blank. The unit-of-measure list that is actually served is "ItemUOM", so I'm pointing the column there. That is better than adding a "POA_UOM" alias to the lists side, which would just leave two names for the same data.

One fix isn't enough, because nothing stops the same slip on another column. I'll add a theory over Order, OrderEntry, Receipt, ReceiptEntry, Invoice and InvoiceEntry. For each, it walks the columns from TableSchemaApp whose Type is Option and whose OptionKind is 1. It asserts that TableListMgtApp returns a non-null list for the column's OptionData, and the failure message names the screen, the column and the list. Columns of other kinds are skipped, since their option data is probably not a list name.